The free shop mode that gives out zero-cost upgrades is being renamed from "Scavenger" to "Starter" across the project. This class still checks for the old name, so it has to follow the rename. The shop must keep behaving exactly as before: free prices and unique upgrades only.

In `Upgrades`, two branches compare `type` against `ShopType.Scavenger`. The first walks `_shopPrices` and sets `coins` and `lifes` to 0 for every entry. The second runs while upgrades are being picked from `_world.upgrades`, and rerolls with `while (!upgrade.unique)` until it lands on a unique upgrade. The enum member is probably being renamed to `ShopType.Starter` in the enum's own file. Once that happens, these comparisons stop compiling, so they have to point at the new member.

I'll swap the member name in both places and leave the logic alone. I won't keep the old name as an alias, because two names for one mode would only cause confusion. The nearby comments still say "scavenger"; I might reword them later, but that doesn't affect behavior. Other code that uses the old member, such as shop setup or serialized values, still needs checking. A test should confirm that a Starter shop has every price at zero and offers only unique upgrades.